In the inventory menu reader, the local names no longer say what they hold. The pointer read from the header slot is called `items`. The tab's name text is called `sort`, and the sort label is called `order`. A reader can easily mix up which string goes into which field of the result, especially the tab name and the sort label. The names should match what each value actually is, and the menu's behaviour should stay exactly as it is.

The inventory handler reads a pointer at offset 176 and tags it "items.header", yet it stores it in a local named `items`. It then reads "textTabName" from the tabs pointer into `sort`. For every tab except 7 it reads "textSort" from the list into `order`, and for tab 7 it uses an empty string. Both `sort` and `order` go into the returned reading, in the empty-tab case and in the normal item case. The name `sort` holds a tab name while `order` holds the sort label, which invites exactly the swap a future edit could introduce. I'll rename them to `header`, `tabName` and `sortLabel` so each name matches its memory tag or text key. I'm not reshaping the method or adding a helper. A pure rename keeps the reads, offsets, checks and argument order untouched, and the argument order is what matters.

There are no edge cases beyond making sure every use is updated. That means the `title` read from the header, the tab-7 conditional, and both constructor calls, which must still pass the tab name before the sort label. Nothing outside this method uses these locals, so no other code changes. I don't think a new test adds much. Any existing coverage of the empty-tab and item readings should still pass and show that the tab name and sort label fields keep their order and content.